When a pickup record is opened again for the same waybill, the car number appears on screen but saving is refused with "没有找到此车牌号！", which leaves the dialog open. The user has to re-pick the same car from the grid just to change the amounts. A stored pickup should save with its loaded car as long as that car still exists.

BandData reads the stored p_smqh row and fills txtcarcode from smqh_carcode, and it fills the driver name and id. It never sets txtcarid, so that field keeps its initial "0". The comment in btn_save_Click says txtcarid changes only when a row is picked from the grids. Code further along the save path probably treats a car code paired with a car id of 0 as typed text with no pick, and that is where the "not found" message comes from. The driver side works because txtdriverid is loaded from smqh_driver.

p_smqh stores only the car code, so I can resolve car_id inside the same select with a subquery on p_car by car_code. I can't put a car id column into p_smqh, and a second query would be extra work. I use top 1 in case duplicate codes exist. isnull(...,0) keeps the "0" meaning "no car chosen" when the code no longer matches any car, and saving is then refused as it is today. The save comment needs to mention the loaded case too. The test reopens the same waybill, changes only the money fields without touching the car grid, saves, and checks that no "not found" message appeared and that there is still one row.